When a label's text or parent id contains characters such as &, <, > or quotes, the generated Label XML element is malformed and cannot be parsed. Labels like "R&D" or "Sales <EU>" should serialize to well-formed XML and round-trip their text and parent id unchanged.

The method builds the opening Label element by string concatenation. It already passes `this.id` through `glbfunctions.encodexml`. But `this.parentid` and `this.text` go in raw. Text is user-facing and can easily hold an ampersand or a double quote. A double quote ends the attribute early, and a bare & or < makes the whole document invalid. `lid`, `rid` and `level` are probably numeric, so they can't carry markup characters and can stay as they are. The fix is to wrap `parentid` and `text` in the same `encodexml` call already used for `id`. That keeps one escaping convention in this builder. I'm not switching to an XmlWriter, which would mean rewriting how the child XML from `getitemsxml` is spliced in.

I still need to check whatever reads this XML back. It should get the decoded value from a real XML parser. If it does its own string handling, it may now see entities like &amp; instead of the original characters. I should also check how `encodexml` handles a null `parentid`, since top-level labels may have none. A test should serialize a label whose text contains &, <, > and ", plus a parent id with special characters. It should then parse the output with a standard XML parser and assert that both attributes come back exactly as the originals.